Calling DeleteChild with null is meant to delete every child of the element, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and the variation point stay attached. Callers that empty an element, or that delete an object and expect its whole subtree to go, end up with stale children. Null should remove all children, and deleting a specific object should still remove only the member that holds it.

Every branch in DeleteChild already tests "objectToBeDeleted == null || ...", so it is clearly meant to run for a null argument. The problem is that each branch ends with an unconditional return. Null always matches the first branch, so it clears ShortNameFragments and leaves straight away, and the later null tests are never reached. The doc comment even records this as the behaviour. The same pattern appears in many sibling classes. One of them uses an else-if chain, which stops at the first match in the same way, so that one needs converting to plain ifs as well.

I could add a separate block at the top that clears every member explicitly when the argument is null. That would duplicate the member list, though, and it could drift out of step with the matching branches. Instead I keep the existing branches and make each return conditional on the argument being non-null. Null then falls through and clears every member in order. A real object still stops at the member that owns it. Null is still passed on to ShortNameFragments.DeleteChild and Annotations.DeleteChild, where it probably means "clear all" for those collections; that is worth checking. What happens after the VariationPoint branch, including any throw for an object this element does not own, also needs a look. I will rewrite the doc comment and the per-class comments to describe the new behaviour.

Tests should check that after DeleteChild(null), ShortNameFragments and Annotations are empty and LongName, Desc, AdminData, Introduction and VariationPoint are null. They should also check that deleting, for example, Desc leaves the other members untouched.